Several of the core scenario tests pass without checking much. One accepts any change in the locust-hive control's status. Another only checks that a monument has districts. A third harvests a single mushroom swamp, and the sunlight check in the night-horn test asserts zero light at a point that is really dawn. A regression in hive-killing propagation, district completion, time-of-day transitions or resource regrowth would go unnoticed. I want these tests to state the actual behaviour: exact states, effects on buildings, limits, and what regrows and what does not.

The locust test clears all hives around tick 11039 and only asserts that `HiveCount` drops to zero. The wave perk from `Balancing.Disasters.WavePerk` is what makes that moment matter, so I want to assert the perk is active right after the hives vanish. The test probably already holds a `perks` reference from `IPerkService`. I need to confirm that before relying on it.

The kill-hives control test stores `control.Status`, toggles, and asserts the status differs. That would pass even if the toggle never reached any building. I'll place a `HuntersHall` unconditionally near the center and pin the starting state: status `Off` and the hall's `ShouldKillLocustHives` false. After one toggle the status should be `On` and the existing hall should pick up the flag. A second hall placed afterwards should also start with it set, which covers the newly-built case. Toggling back should clear the flag on the first hall, so propagation is checked in both directions. I place the halls five tiles right and left of center. That should keep them clear of the monument the next test creates twelve to the right, though the tests probably boot separately anyway.

For the monument, `Assert.NotEmpty(monument.Districts.All)` says nothing about districts working. I'll take the first district and deliver exactly `MaxAvailableResourcesToDeliver`. Then `Progress` should be exactly 1f, and delivering one more unit should throw `InvalidOperationException`. That pins both the completion point and the guard against over-delivery. Using the exception type needs `System` in scope, so I should check the file's usings. LINQ is already used elsewhere in the file.

The night-horn and water test currently fetches `ISunlightService` late and asserts `LightIntensity` is zero just before playing to `Tick.StartOfDayHour`. Only after that does it check for daytime and positive light. That expectation looks wrong, because by that point the clock is already at dawn. I'll move the sun lookup to the top. At the start, while the horn is active, I assert `TimeOfDay.Night` with zero intensity. At the later point I assert `TimeOfDay.Dawn` with intensity above zero. After playing to the start of day I keep only the `TimeOfDay.Day` check. That way each phase has one explicit expectation instead of pairing a light value with the wrong phase.

The resource test harvests two mushrooms from one swamp and checks the count. I want it to show that mushrooms regrow and rocks do not. So I'll harvest two from every swamp, sum what remains, and fully harvest the first `RockTile`'s rocks until `IsEmpty`. After `Player.RunTicks(20)` the mushroom total should be strictly higher and the rocks should still be empty. Summing across all swamps makes the assertion less sensitive to which swamp regrows first. The weak spot is whether twenty ticks is always enough for regrowth. If the regrowth rate is probabilistic or slow, I'll need to look at the balancing values and possibly run more ticks.

The exploration check that follows in the same test stays as it is. No production code should need to change. If any new assertion fails, that points to real behaviour that needs a look, not to a problem with the test.